On the devices tab, the on-hold button does not reliably toggle: it does not read the focused device's current on-hold state, so a device that is on hold cannot be taken off hold again. Choosing a client whose ID lookup comes back empty can also fail instead of carrying on. The supplies grid can fail on a selection change while it has no current row. The on-hold button should switch the flag both ways, and picking clients or devices should not fail in these cases.

tsbtnONHOLD_Click reads the current flag through GridViewGeraete.Columns("colONHOLD"). The columns collection is indexed by field name, and "colONHOLD" looks like the column's control name rather than its field, so the lookup probably finds no column, the value comes back as Nothing and `onhold` is always False. The toggle then always writes 1. I will look the column up by its field name, "ONHOLD", the same way the GUID column is already looked up. In the client selection handler, cmdGetMandID probably returns a nullable integer. Assigning an empty result straight to an Integer would throw, so I will use GetValueOrDefault and let an unknown client become 0 rather than an exception. That 0 is then stored in My.Settings.Mandant_ID.

The SelectionChanged handler for VWSUPPLIES_AKTUELLDataGridView guards with RowCount > 0 and then dereferences CurrentRow.Index. A grid can have rows and still have no current row, for example while its source is being cleared or refilled. Checking CurrentRow IsNot Nothing is the real precondition. This goes with clearing VWSUPPLIES_AKTUELL and resetting CURRENT_GERAETE_ID before the device list is refilled. A test should focus the device, press on hold twice and assert that ONHOLD in TBGERAET and in the grid goes True, then False. It should also check that focusing a device loads its own supplies into the grid.